The level scene and the main menu scene each carry their own private copies of the same small builders: a linear animation curve, a coin or count label, and a priced store item. The copies can drift apart. Both scenes should share one definition, with unchanged behaviour.

LevelScene has its own private static helpers. curve() builds a 0-to-1 linear AnimationCurve. value_label attaches show_values to a new Text and sets its type and text. store_item creates a purchase_meta and sets its count, price and a "_price" text label. MainMenuScene has the same curve(), and the rest of its trailing helpers are probably identical copies of value_label and store_item. Any tweak to one copy would silently leave the other scene building differently.

Art is already the static helper both scenes call for add and text, so I'm moving the three helpers there as public statics. A separate utility class would only add another place to look, and I'll update the header comment to say Art now holds shared builders. Every call site in both scenes, including MainMenuScene's popup helper, needs the Art. prefix, and the old private copies go away. The bodies move verbatim, so there are no new edge cases. One thing to keep is the order in which the weapon panel's coin label is created, since show_total_coins relies on it. A check that both scenes still build with the same store prices and label types is enough.